Some of the noise sampling code in NoiseHelper carries small redundancies that make it harder to read. One is a local that is initialised to zero and then immediately overwritten. The other is a division by one. I want these cleaned up with the sampled values unchanged.

In SampleLooping1DSimplexSmoothed, `noise` is declared as 0 and then reassigned to the weighted sum of SeamlessNoise samples before it is read. The zero is dead, so I declare `noise` at the point of that assignment. I leave the comment about the first coordinate being shifted and the weights summing to 1.25 where it is, because it still explains the clamp that follows. In the ridge-style helper near the end of the class, `s = 1.0f - s / 1.0f` divides by one, which is a no-op, so I reduce it to `1.0f - s`. The abs and the clamp to [0, 1] before it stay as they are.

Neither edit should change any output. Dividing a float by 1.0f returns the same value, and hoisting the declaration does not reorder the arithmetic. The weights and the offsets passed to SeamlessNoise are untouched. A test worth having samples both functions over a range of inputs and checks the results match earlier values exactly, for example by including the looping edge near sampleLength.